The three swap-style assignment helpers in Module1, eqc, eqf and fex, are hard to read. They declare their temporaries at the top of the method, far from where they are used. Both branches of the self-versus-_Right check end in the same return statement. I want these methods tidied so each temporary lives only where it is used and there is a single exit returning self. Behaviour must stay exactly the same, so later readers and reviewers can see the simple swap logic at a glance.

Each of eqc, eqf and fex takes self and _Right pointers. When the two differ, it calls a cleanup routine on self (eqn, eqo or ffa) and then a second helper on the pair (eqj, eql or fez). It then swaps the 32-bit values at offset 0 and offset 4 between the two objects. The temporaries head and count are declared at method scope and used only inside the if block. There is a return self at the end of the if and an else that also returns self, so the branching adds nothing.

I plan to declare head and count at the point of first assignment inside the if block. I will drop the duplicated return so that one return self follows the conditional. I could have kept the if/else and only moved the declarations. But the else branch has no work of its own, so folding it away is the clearer choice, and it keeps all three methods identical in shape. I'm not replacing the raw pointer swaps with anything more abstract. The offsets and casts stay exactly as they are, so the memory layout assumptions don't move.

The self-assignment edge case, where self equals _Right, still skips all work and returns self unchanged. The order of the calls and the swaps inside the block is kept. Nothing outside these methods needs to change, because the signatures are untouched. A test should check two things. First, for distinct objects, the first two int fields are exchanged after the helper calls and self is returned. Second, for an aliased call, neither helper runs and self comes back as it was.